When a stored report layout cannot be found, the report-loading routines still hand back a blank report, and callers go on to preview or print an empty page as if nothing were wrong. The printer-selection and preview dialogs opened with ShowDialog are never disposed, so window handles and report resources pile up over a working session. In one routine the report's data source is set only in some cases. A missing layout should come back as "no report", dialogs should be released once closed, and the data source should always be bound.

Both report-loading methods call XtraDesignV2.GetReports(pReports). When that returns nothing, they create a new XtraReport and keep going: they walk its Parameters and return it as if it were a real layout. The caller cannot tell a missing layout from an empty one. I will have these methods return null right away, so "not found" reaches the caller. Those callers then need a null check before they touch the result, and I still need to check them all. The viewer's print button gets a matching guard so it does nothing when DocumentSource is null.

The print-dialog helpers (PrintDia, PrintDiaWithDefault and the preview path that sets WindowState to Maximized) create a form and call ShowDialog, and PrintDia and PrintDiaWithDefault read sPrinter and iTrangIn from it. They never dispose it. A modal form is not disposed when it closes, so I will call Dispose once the values have been read. I am not moving to using blocks, because each branch creates its own form and a plain call after the last use keeps the code's current shape. The same fix is needed in the designer's field-list form and in designForm, and in the small print helper in the control library.

In the parameter-binding routine, objXtraReport.DataSource = ds sits inside the inner block, so the report gets no data source whenever that block is skipped. I will set DataSource to pdsSource after the block so it is always bound to the data the caller passed in. A test should check three things: a missing report name gives null and no exception, the print dialog is disposed after it closes, and DataSource equals the passed DataSet even when no parameters are set.